Speed test results use an outcome flag name that differs from how the other app models describe success. The wanted outcome is that the speed-test result reports its outcome under a consistent name, so that callers and the UI read success the same way everywhere.

SpeedTestService builds SpeedTestResult in three places. The first is the normal success path, which passes pingMs, downloadMbps and uploadMbps. The second is the general exception catch, which passes null measurements plus ex.Message. The third is a second success return further down the file. All three use the named argument IsSuccess. The record's positional parameter is being renamed to Success, probably to line up with naming used elsewhere in the app models. Once that happens, these named arguments stop compiling. I'm keeping named arguments and not switching to positional ones, because the label still documents what the bare true or false means at each call site.

The OperationCanceledException catch doesn't construct a result, so it is unaffected. Anything else that reads result.IsSuccess, such as view models, notifications or tests, probably needs the same rename, and I'll search the project for it. A test should pin down two things. A successful run reports Success true with its measurements. A thrown failure reports Success false with null values and the exception message.